On Mono, the subscriber grid's row-enter handler throws while a new row is being added to dgvSubscriber. The row is entered before its subscriberPkID value exists, so the form crashes. Adding subscribers should work on Mono without the handler failing on half-built rows.

Today dgvSubscriber's RowEnter handler reads the subscriberPkID cell through ControlManip.DataGridGetValue and calls int.Parse on the result. It does this so that _currentSubscriberPkID is known before CellClick loads dependents or a save runs. Under Mono, RowEnter also fires for a row that is still being added, before its values are set. DataGridGetValue then comes back empty, and int.Parse throws on the empty string.

I plan to read the value into a local first and only parse and assign when it is not string.Empty. That leaves _currentSubscriberPkID at its previous value for the half-built row. Once the row has its values, a later enter will set it properly. I would rather skip the assignment than reset the field to something like zero, because a reset could point a save at the wrong subscriber. TryParse would also hide truly malformed values, which I don't want. A test should drive the subscriber search on the Desktop fixture, fill the grid, and check that the selection and a later save use the right subscriber with no exception.